Editing only the inside of a procedure can leave the code cache with symbols that differ from what a full parse of the same text gives. This happens when the procedure holds a Set statement, or when its name or return type changes. That is because Set inference reads module-level symbols and other procedures' return types. The incremental path should fall back so its symbols always match a full parse.

The incremental update treats an edit confined to one procedure body as local. It splices the fragment's symbols into the cached module using SpliceSymbols and a line delta. That assumes nothing outside the procedure depends on what is inside it. The listener's Set inference breaks that assumption. A Set inside the procedure can narrow a module-level variable like m. A Set elsewhere, such as Set y = GetSheet, reads another function's return type. So adding or removing a Set, retyping GetSheet from Object to Worksheet, or renaming GetBook changes symbols outside the spliced range. The splice never touches those symbols, so they go stale.

Rather than trying to re-run inference across the module, I will return false and let the full parse handle it. I return false when the fragment procedure's Name or DataType differs from proc, and when any SET token exists in the cached token range proc.Line through proc.EndLine or in the fragment tokens. Both sides need the check, because removing a Set matters as much as adding one. The check must come before SpliceSymbols, so a false result leaves the cache untouched. A test should compare the symbols from the incremental result with a fresh cache's full parse, for each case: removing a Set, adding one, changing a return type, and renaming a function.